The mobile client financial statement report in the reports data layer has several small defects. Message log entries show the time on a 12-hour clock with no AM/PM marker, so morning and evening entries cannot be told apart. When the financial statement data set cannot be produced, the callers crash with a null reference instead of returning nothing. The branch-name and family-name print flags never fall back to "N" when the database column is empty. The company-details lookup also leaves its database command undisposed. These should be fixed so the report path is predictable and the logs can be read.

The log-writing routine builds each line from the exchange prefix, the date formatted "dd/MM/yyyy", and the time formatted "hh:mm:ss". In .NET "hh" is the 12-hour hour, and there is no "tt" specifier, so 09:15 and 21:15 produce identical text. Switching the hour to "HH" gives an unambiguous 24-hour time. This also matches the PDF file name, which already uses "HH" in "yyyyMMddHHmmssffffff". The date-formatting round trip through Convert.ToDateTime(...ToString()) is odd, but it works and is not what is broken, so I leave it alone.

The company-details method creates a command with GetSqlStringCommand and never disposes it. I wrap the ExecuteDataSet call in try/finally and dispose the command in the finally block. That way it is released whether the query succeeds or throws, and the method still returns the same table. I prefer this to a using block because the command variable is declared outside the method body's local scope, probably as a field. Reassigning it inside a using statement would be awkward, and try/finally fits the way the method already assigns to it.

Two callers use GetClientFinancialStReport. The one that returns the ledger table dereferences the data set right away with .Tables["TblLedger"]. The mobile report method goes on to build a PDF from it. If GetClientFinancialStReport returns null, which I should confirm it can, both calls throw NullReferenceException. For the table-returning method I return null when the data set is null. For MobileClientFinancialStReport, which returns a string, I return null early, before any PDF path or report object is set up. I return null rather than an empty string so callers can tell "nothing generated" apart from a real path or value. The callers of both methods still need a look to make sure they handle a null result, because they may currently assume a value comes back.

The print-flag parameters compare vdtCompanydet.Rows[0]["CPrintBranchName"] to null. A DataRow indexer never returns null. A database NULL comes back as DBNull.Value, so that check is never true. When the column is empty, the report gets DBNull instead of "N". Comparing against DBNull.Value makes the fallback actually work. An empty string is still passed through as it is. The neighbouring CPrePrinted line uses IsNullOrWhiteSpace on ToString(), which would also cover blanks. But the null-check semantics here are just "missing value means N", and I keep that narrow. The other parameters, such as NReportTop and NHTMLPASSWORD, are passed straight through and are not part of this fix.

Edge cases to watch: the company lookup may return zero rows, and Rows[0] would still throw. That is a separate issue from the null data set and stays as it is. The early return happens after vFinancialSC.REPORTOUTPUTTYPE has been set to Normal. That mutation of the caller's object remains even when nothing is produced.

Tests should check these behaviours. A log line written in the afternoon shows an hour of 13 or later. Both financial-statement entry points return null, and do not throw, when the underlying data set is null. A company row with NULL CPrintBranchName or CPrintFamilyName gives the report the parameter value "N", while a row holding "Y" passes "Y". The company-details query still returns its table, and the command is disposed even when execution throws.